When a record is saved, the after-modify step updates the associated table's rows for the same main-field value, but it ignores the module's configured append condition. Every associated row is overwritten. In the example config, that means closed contracts in the saved department also get their amount reset. The update should touch only the rows that meet the configured condition. There should also be a test that pins this behaviour down.

In ExecAfterModify, each config row gives the associated table, the field that links it to the main record, an XML append condition, and the XML list of field values to set. The code builds a GetAppendConditionToSqlWhere and calls GetCondition on the condition XML, but it throws the result away. The UPDATE's WHERE clause is only assFieldName=@mainFieldValue. So the configured filter never reaches SQL, and every linked row is changed.

The fix is to keep the string that GetCondition returns. When it is not empty, I append it as " and (" + condition + ")". The parentheses matter: if the condition holds its own "or", wrapping it keeps that "or" from escaping the link to the main value. The generated WHERE text uses parameters, so I also have to add gAppendCondition.EMParaList to dao.ParamList. If I don't, the placeholders have no values. When the condition is empty, the WHERE clause stays as it is today. One thing still needs a look: whether a reused ParamList could collide across config rows or repeat a parameter name. I don't change that here.

The test builds EMExecAfterModify without running its constructor, because the config normally comes from SQL Server through its own DAO. It sets dao and execConfigDS directly. The config links 部门 to 合同表 with a notEqual condition on 合同状态 = 关闭 and resets 金额 to 0. The test then runs the method on a single saved row. It asserts exactly one statement executes, that its text contains "合同状态!=@合同状态0", and that this parameter is bound to "关闭".